With the gem multiplier upgrade, a bonus gem that is collected in the same frame it spawns is still flung around as a physics body instead of flying to the gem counter. Collected bonus gems should go straight to the counter, and the gem count should still come out right.

Start currently sets collected to false without any check. It then makes every bonus gem non-floating and applies a random force and torque to it. Unity runs Start only after the object is instantiated, so Collect() can run first. That happens when a bonus gem spawns right next to the runner. Start then wipes out the collected flag and throws the gem as a physics body. I want to drop the reset in Start, since the field already defaults to false. A collected gem should count as floating, and the force and torque should only apply when the gem is a bonus gem and not yet collected. Moving Collect's work into Start, or delaying it, would spread the fix across more code for no gain.

One edge case needs a check. If gems are ever pooled and reused, removing the reset could leave a stale true value, so I need to look at how SpawnGems creates gems. The test spawns a gem in front of the runner with multiplier 2 and waits for the bonus gem to appear. It asserts that the bonus gem's Rigidbody is kinematic, which is probably what floating drives. It then checks that gemCount reaches 3.